The picture viewer keeps track of the page it is showing in a form field called `i`. That name reads like a throwaway loop counter, yet the field lives for the whole life of the form and is shared by the load code and the Next and Previous handlers. Anyone reading the wrap-around logic or the progress bar code has to work out what `i` means first. Please give it a name that says it is the current page. Paging, wrap-around, the progress bar and the picture shown must all behave exactly as they do now.

Today the form keeps one integer field, `i`, starting at 0. On load it picks `address[i]` from the `.bmp` files in the `pic` folder and sets `pro.Value` to `i + 1`. The Next handler increments it, or wraps it to 0 on the last page. The Previous handler decrements it, or wraps it to `address.Length - 1` on the first page. Both then re-list the folder, load `address[i]`, dispose the old image and update the bar. The field is really "which page is on screen", but its name hides that. The comments around it already say "page", so the code and the comments don't match.

I'm naming it `page`. It matches the wording already in those comments, including "On the last page" and "the page count". It is short enough that expressions like `this.page < (this.address.Length - 1)` stay readable. `currentPage` or `pageIndex` would also work, but `page` fits the surrounding text best. This is a pure rename. Every comparison, increment, wrap and index keeps its exact form. The handlers keep their current order of moving the index and then re-listing the folder. Whether that order is right is a separate question I'll look at on its own, not folded into this.

Everything else that has to change is every use of the field, in load and in both handlers. That includes the comment that gives the five-page example as "(i = 4)", which becomes "(page = 4)". I still need to check the rest of the form, including `InitializeComponent` and any other handlers, for remaining uses of `i`. The compiler should catch a missed `this.i`. A bare `i` could quietly bind to a local of the same name, though, so I'll search for that too.

Because nothing should behave differently, a test only has to confirm the old behaviour. With several `.bmp` files, the first file is shown at start and the bar reads 1. Next on the last page returns to the first file, and Previous on the first page jumps to the last. The bar value always equals the page shown plus one, reaching `Maximum` on the last page. An empty `pic` folder still throws on load as before.